The part of LegacyOrderHeaderService that imports host orders no longer matches the current domain model. It still uses old enum members and property names: basic zones, open locations, "assigned to device" statuses, the order-record history type, and the compartment's Name. It also assigns the import model's pick method and status straight into the entity's enums. The class therefore does not build. Orders should import again using today's vocabulary. A fixed host pick location should skip allocation only when the host defines the pick locations. This should be covered by tests that run without SQL Server.

The import half of LegacyOrderHeaderService validates a legacy order, finds or creates zones, items and pick locations, and writes a history row. Every place it touches the domain still uses the old names. New zones are typed ZoneType.BasicZone, and the "only basic zones on an order" check compares against that member. Created locations get LocationType.Open. Device-preassigned lines get OrderDetailStatus.AssignedToDevice, and the header gets LegacyOrderStatus.AssignedToDevice. The compartment lookup matches on c.Name. The history row is HistoryLogRecordType.OrderRecord. None of these line up with the entities as they stand, and the sibling partials are moving to the same current vocabulary: Available instead of Open, Complete instead of Closed, RemoveFromBatch for the chaos-out history.

For each old name I pick the current member whose meaning matches what the code intends. An order-level zone is a pick zone, so BasicZone becomes ZoneType.Pick, in both the header path and the per-line location path. A location the host names as a pick location becomes LocationType.Pick. A line already bound to a device is being worked, so it becomes InProcess on both the detail and the header. The compartment entity exposes CompartmentName, so the lookup uses that, and the sequence-in-name fallback after it stays as it is. The history type becomes OrderCreated, which is what a fresh import is. I keep the existing zone rule intact. When a name matches a zone of another type, a second pick zone with the same name is created rather than reusing the wrong kind. The comments already say this, so only the enum changes.

The import model probably carries PickMethod and OrderStatus as something other than the entity enums, likely plain numbers or a legacy enum. I cast them explicitly to OrderPickMethod and LegacyOrderStatus. A mapping table would be more work and would not fit the legacy contract. An unknown value will come through as an unnamed enum value rather than fail. That is the same pass-through the old assignment intended, but it still needs a look later.

The allocation rule is the one real behaviour decision. Today, a line with a fixed pick location gets NeedsAllocation = false for every method except Allocated. That quietly covers any method added later as well. The intent is narrower: the host supplying pick locations means no allocation only when the method is HostDefined. So the condition becomes an equality check on HostDefined, and the comment says why. Under any other method, NeedsAllocation keeps whatever value it had before. I should check that this is what the allocation service expects for the remaining methods.

Several usings point at namespaces this partial no longer needs: the device services, the Dom extensions, the BackOffice abstractions, and the two legacy namespaces. I drop them so the file stays clean once the old namespaces go. The constructor and the delegating interface members live in a separate partial. That partial still has to supply _db, _appSettingsService and the other fields this code uses, and its AddOrderAsync has to wrap the upload with the host trigger.

Tests should run the service on the SQLite host and cover the following. A successful import gives error code 0 and status Available, and the creation callback receives the new order id. Lines are numbered in order, and an unknown item is created. Exactly one history row is written, typed OrderCreated. The rejection paths need their messages and error codes checked: no lines, zero quantity, an alias with no items, and a duplicate order number. Each rejection should leave the database unchanged. Ideally a further case imports a pick location under a non-HostDefined allocation method and checks that the line still needs allocation.